When a Sage refresh fails partway, for example because the Sage company path in Preferences is wrong, the customers and sales transactions already stored locally are wiped anyway. The user ends up with empty tables and no good data to fall back on. A failed refresh also leaves the database connection and Sage workspace open. On top of that, refreshing against a Sage company that has no customers, or no sales headers, fails instead of finishing. A failed refresh should leave the earlier rows untouched and clean up after itself. An empty ledger should refresh cleanly to empty tables.

RefreshSage21 opens the OLE DB connection inside the try. It runs "Delete * from tblCustomers", and by the comment it also empties the transactions table, all before anything touches Sage. Only then does it create the SDOEngine, add a workspace and call Connect. If Connect throws, or any later read or insert does, the catch shows the message and returns false. By then the deletes are already permanent. The connection and workspace are closed only at the end of the success path, so on failure both are left open. The connection variable is also scoped inside the try, so the catch could not close it even if it tried.

My main fix is to make the whole reload atomic. I will begin an OleDbTransaction right after Open and attach it to every command. That covers the initial delete command and the two insert commands that get rebuilt later, which I will construct with the transaction argument. OLE DB probably rejects a command run on a connection with a pending transaction unless the command carries that transaction, so none can be missed. The transaction is committed just before the success-path cleanup. I am choosing this over reordering, where I would connect to Sage first and delete afterwards. Reordering only protects against a failed Connect. A failure in the middle of the customer or header loops would still leave half-filled tables. The transaction covers both cases with one mechanism.

For cleanup, I will declare the connection and the workspace (initialised to null) before the try and add a finally. The finally closes the connection and disconnects the workspace if it was ever created. Closing a connection with an uncommitted transaction should roll it back, which is what restores the deleted rows. If Open itself throws, Close on an unopened connection should be harmless. If the failure happens before Workspaces.Add, the null check skips Disconnect. On success, Close and Disconnect will now run twice. A second Close is fine. Whether a second Disconnect on an already disconnected workspace is tolerated still needs a check.

The empty-ledger problem is separate. Both loops are do/while blocks that ignore the result of MoveFirst. So with no records, the body still reads Fields on a record that does not exist before MoveNext is ever consulted. MoveFirst returns a bool. I will capture it for salesRecord and salesHeaderData and guard each do/while with it. That keeps the current first-record-then-MoveNext shape rather than rewriting the loops as while loops. The deletes still run, so an empty Sage company leaves the tables empty once the transaction commits.

I am leaving the parameter order of the tblSalTrans insert and the MessageBox text alone. The calling form probably reacts to the false return value by showing its own "not completed" message, and that behaviour stays the same.

The test should first refresh successfully so the tables hold rows. Then it should point the Sage settings at a company folder that does not exist, so Connect fails after the deletes. It should assert that the combined count across tblCustomers and tblSalTrans is unchanged, and that the messages include the "Sage company folder not found" error followed by "Sage Refresh not Completed Successfully". After restoring the good company and refreshing, the full customer and transaction rows should match as before. Finally, it should truncate the customers file to just its header, refresh again, and check that the last message is "Refresh Finished" and tblCustomers is empty.